The display-error and end-program options passed when opening the database are spelled inconsistently across the billing data layer. The same meaning appears as NoAffError, NoAff, NO_DISPLAY, AffDialog, OUI and others. Callers should use one Yes/No pair for both options. The parameter setters that write GI settings must pass No for the dialog option and keep No for the end-program option. Their behaviour must not change: no error dialog is shown and the program does not exit on failure. The goal is to make calls readable and comparable, and to let the old aliases be retired.

Each setter in this class follows the same pattern. It fixes a parameter key such as "Facturation2.RegrpMissionsDossier", "FactActPrev.Activation" or "ImprFact.lenghtMaxiLigneFacture". It opens the GI base through ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO with index 3, EnumBaseOpened.BaseGI, EnumAffDialogException.NoAffError and EnumEndPrgException.No. It then writes the value through ReecritAjoutEnreg01, using UpdateEnregParametreGIValueBoolean in most setters and UpdateEnregParametreGIValueInteger for the line-length setting. Finally it closes with CloseBaseSqlServerADO. The comment at the top states the intent: the base opens with no error dialog and without ending the program, so failures never reach the user from here.

The problem is vocabulary, not logic. EnumEndPrgException is already written as No in this class, but the dialog option uses NoAffError. Elsewhere in the project the same two enums in CalneLia.BillingCore.Database appear as NoAff/NoEnd, NO_DISPLAY/NOT_END_PRG, AffDialog/EndPrg and OUI/OUI. A reader cannot tell at a glance that these mean the same thing. The aliases also cannot be removed while any caller still uses them. The canonical spelling is Yes/No for both enums, so here I replace NoAffError with No and leave the other arguments alone.

The repeated open/write/close blocks suggest pulling everything into one helper that takes the key and value. I am not doing that now. This change should be a mechanical rename that is easy to review across many files. A refactor that also changes structure would hide whether any call's meaning shifted. The comment about the write needing to sit between the open and the close also stays true only if the shape stays as it is.

The main risk is meaning. I have to confirm that EnumAffDialogException.No has the same underlying value as NoAffError. If the open routine compares by value, or if any caller casts these enums to int, a mismatch would start showing dialogs in places that must stay silent. The same check applies to every pairing in the other files: NoAff and NO_DISPLAY must map to No, and AffDialog, EndPrg and OUI must map to Yes. I should also watch for the mirrored argument order in OpenRecordSetADODBWithCnnArg, which takes the end-program enum before the dialog enum. That order makes a silent swap easy to miss.

Several other callers also need updating: the calls that open the base with AffDialog/EndPrg, the journal routines using NO_DISPLAY/NOT_END_PRG, the export routines using NoAff/NoEnd on both OuvrirBaseSqlServerADO and OpenRecordSetADODBWithCnnArg, and the currency-choice code using OUI, including its ExecuteRequeteSqlSvrADO call. Other files probably still hold old spellings too. I will search for each alias before anything is deleted from the enums.

For tests, the strongest check is building with the aliases removed, because any remaining use then fails to compile. Beyond that, I want a test showing that a setter in this class still writes its exact key, including the misspelt "lenght" key, which must match the stored parameter. It should also confirm the connection is closed afterwards, and that a failed open produces no dialog and no program exit. A small assertion on the numeric values of No and Yes in both enums would catch any drift in their definitions.